After a drop is refused, a later drop of the piece in open space still acts as if it landed in a target. It should return the piece to its origin like any other drop beside a target. Otherwise the piece can end up in the wrong place.

The reset branch of MoveTargetTouch, the one that runs before the else-if for "MoveTarget", clears originPosition, touchObject and isTouched. It leaves isInTarget as it was. So after a drop over a target that CheckCorrect refuses, the flag probably stays true into the next drag. When the piece is then released in the open, the code still thinks it is inside a target. If the check now accepts, the piece is handled as a correct placement instead of going back to its origin. The fix is to clear isInTarget in that same reset, next to the other per-drag state. Resetting it when a new drag begins would also work, but the reset branch is where the rest of this state already gets cleared.

For the test, I extend DropBesideOrRefusedReturnsToOrigin. It keeps the MoveTargetTouch that Board(false) returns, and after the refused drop it switches CheckCorrect to always accept. It then drags to (-2, 0), which is open space. It checks that the piece is back at (-2, 0, 0) and that a third "origin piece" event was recorded.